The tutorial guide in the test scene is too thin to exercise the real tutorial. Its path is three short nodes, so it reaches the broken wall before it has said anything between the greeting and "Join Me when you're ready". The extras tests therefore never check its talk along the way. They also never check that the shard reward triggers an autosave. Both are needed so that these behaviours are actually covered.

Today the tutorial test waits up to 400 frames for TutorialQuest.objective to reach 5. It then checks the "Join Me when\nyou're ready" line and expects the guide at z = 28. The scene builds only three nodes, at z 10, 20 and 30, so the walk is over almost at once. The lines the guide should speak on the way ("Ive been living off…", "My Camp is\n up ahead", "Dammit, they got\nthrough again") are never observed. The scene is getting a 16-node path: 0–7 wind to the broken wall over about 29 s, 8–9 lead back to the fire, and 10–15 lead out north. That means the test has to follow the new geometry. I raise the frame limit to 1600 and collect every text.text seen along the way into a set. Then I assert with Assert.Superset that the three lines were shown. I don't check their order, because a set only records which lines appeared.

A fixed z coordinate is brittle now that the path zigzags. Instead I assert that the guide is within 2.1 units of /Cutscene/Node7, the broken wall, which allows for its arrival tolerance. Separately, in the shard test, after the combo fills Shards.cave, crypt and hospital, I also assert SceneTransition.cave. That pins down that the reward's autosave ran before the walk to the Monolith.